The add-in tests build their own archived message, with hand-written code that stamps keys, stores an attachment and indexes it. That code drifts from how the Outlook example really archives. The fixture should archive the message the way the Outlook example does, so the test checks the path users actually take. The search test's expectations should follow the example's attachment text.

The fixture has a private Archive method. It sets the demand-archive source and change keys on the message, then registers the text filter and configures a PTConfiguration with attachment and index locations under Root and Word. The search test then checks that opening notes.txt yields "Notes about " plus the word. I mean to call the Outlook example's Program.Archive with the inbox, the archived entry id, the store's record key, Root and Word. The fixture then meets the same archive as a real setup, and the private method and the usings it alone needed can go. Because the example writes the attachment text as "Notes about the budget " plus the word, the expected file content has to change.

I also want to catch message boxes earlier. The test now asserts that none appeared after the search and attachment lookup, before the double-click. A failure there points at search or archiving rather than at opening. The final assertion, after the file opens, stays.